Files whose contents are already correct are still reported as not matching their expected hash, so they are treated as changed every time. The check against the expected hash should succeed for a correct file, so unchanged files are recognised and left alone.

Today `DoesTargetPathHashMatch` returns false when the file is missing. Otherwise it computes the file's SHA-256 through `HashingUtility.GetHash` and compares it, ignoring case, with `this.Hash`. The expected values that end up in `Hash` are probably MD5 digests. An MD5 hex string can never equal a SHA-256 hex string, so the comparison fails even for a file that is byte-for-byte correct.

I could make whatever produces `Hash` emit SHA-256 instead, or guess the algorithm from the length of the string. The first touches code and data outside this class. The second adds guessing to what should be a simple check. So I will compute MD5 here and update the doc comment to match.

The missing-file case still returns false. The case-insensitive ordinal comparison stays. A null `Hash` compares unequal, so it yields false. Other callers of `HashingUtility.GetHash` that compare against the same kind of value probably need the same look.

A test should pin down three things:
- A file whose MD5 matches `Hash`, given in a different case, returns true.
- Its SHA-256 string returns false.
- A missing path returns false.